Every UI test method in the eBookReader test suite starts with a "J" number prefix, such as J9_ or J10_. The prefixes clutter the test names and tie them to an outside numbering that the code does not explain. The names should read as plain descriptions of behaviour.

In InBookTests the methods are named J9_AChapterChosenShowsItsTitleOnThePagesFirstLine, J10_FindMovesThePageToTheNextMatch, J10_AMissOrAnEmptyFieldIsSaidAndThePageStays and J11_ABookmarkIsAddedGoneToAndDeleted. The rest of the name already says what each test checks. The J-number adds nothing a reader can use, and it makes the names longer in test runner output. It also repeats, for example two tests both carry J10. I'll drop the prefix and keep the descriptive part exactly as it is, so the meaning stays the same and no two names collide. I am not adding any other grouping scheme, because the test classes already group related tests.

The same prefixes appear in the other test classes, ReadingTests among them, so I'm renaming those in the same pass to keep one convention. Nothing else should call these methods, since xUnit finds them through [Fact]. I still need to check for run filters or scripts that select tests by name. Method bodies stay untouched, so no new tests are needed.